For this printer family, the receipt number the application records for a newly opened receipt is one behind the real one. It takes the printer's counter, which holds the last receipt already issued. Also, reading the printer's reply to the counter query goes wrong. The stored receipt number should match the receipt actually opened.

Today, after sending OEM.EcfPar("41"), the code reads the reply through OEM.EsperaResposta into a StringBuilder created with a capacity of 10. It then takes six characters from offset 5 to get the COO. A buffer that small probably gets a truncated reply, or the native call writes past it. The shorter reply then throws instead of yielding the counter. I'm sizing the buffer to 2000 so the whole reply fits. The EsperaResposta binding is worth a look to confirm how it treats the buffer's capacity.

Then NrCupom is set to Convert.ToInt32(COO). The counter is the last receipt issued, so the one being opened is the next number, and I add 1 there. This is better than adjusting COO itself, which may be used or logged elsewhere as the printer's raw value. A counter that doesn't fit an int still falls into the catch, leaves NrCupom at 0, and the receipt still opens. A test should feed a known counter reply and check that NrCupom equals that value plus one. It should also check that a full-length reply is read without throwing.